The project database, transaction and HTTP reader code needs several fixed text values: the SQLite connection string format, the project file extension, the database password, the reset SQL, a transaction error prefix and default HTTP credentials. These have no shared definition now, so that code cannot build cleanly or agree on them.

Right now this string class only has a method that returns se(id). Nothing defines the fixed values that the newer pieces need. Those pieces are the project file handling around PrjFullName, the SQLite and transaction helpers behind DatabaseKind and TransactionAction, and the web and database readers under CDAQRead. If each caller writes its own literal, the values will drift apart. Putting them next to se(id) as compile-time constants gives one home for them. They are not localized messages, so I probably shouldn't route them through the id lookup.

A few details need care. The connection string uses a {0} placeholder, so callers must format it with the full file path. The extension includes its leading dot, so callers must not add another one. The reset SQL deletes from the file and persData tables, and I still need to check that those names match the actual schema. The transaction prefix will be placed in front of the underlying error text. A test should check three things: that formatting the connection string with a path gives "Data Source=" followed by that path, that joining PrjFullName and the extension gives a single dot, and that running the reset command on a populated project database leaves both tables empty.